In GameServerConfigInfoManager, several methods store a value in a local variable and then immediately return or assign it. This happens in the login reward and AD reward coin parsers and in both places that read the config JSON. The extra temporaries make short methods longer than they need to be. Please tidy these spots so each one reads as a single expression. Behaviour must stay exactly the same, including when parse exceptions are thrown and when callbacks fire.

The two array getters split a comma-separated config string and pass the pieces to Array.ConvertAll with int.Parse. Each then puts the result in a local, either times_array or rewardCoin, only to return it on the next line. The JSON handling has the same pattern. Both the cached-config path inside the try block and responseSucess deserialize into a NetResponseModel<GameServerConfigInfoModel> local named temp and then copy temp.data into serverInfo. None of these locals is used again, so returning the ConvertAll result directly and assigning .data straight from the JsonUtility.FromJson call is a pure readability change.

I need to keep the order of effects. In the try block, serverInfo has to be set before successCallBack runs, and an exception from FromJson or from the .data access must still reach the existing catch. Folding the calls together keeps both true. In responseSucess, serverInfo still has to be assigned before the raw result is saved through AssetUtil.SaveTextToPersistent, and that line stays where it is. I am leaving the surrounding comments alone. They say an empty or non-numeric entry makes int.Parse throw and that a cache parse failure is swallowed, and both still hold. The file's other methods are probably best left as they are. Existing behaviour tests should pass unchanged, for example "10,20,30" still parsing to {10, 20, 30}.